In the device detail slider views, typing text that is not a valid number into the value field (a stray letter, a lone minus sign, a half-typed decimal) throws an exception from the text-to-slider binding. Both the decimal and the integer slider views should ignore such text and leave the slider where it is. An empty field should still reset the slider to its default.

Both slider views bind the text field to the slider two-way, and the source-to-target converter calls double.Parse or int.Parse on every non-empty string. Any text that does not parse makes Parse throw inside the binding. Partial input such as "-" or "1." is common while the user is typing, so this is easy to hit. Empty text already goes to DefaultValue, and I want to keep that.

I'll switch both converters to TryParse. When parsing fails, they return the slider's current value, _slider.Value, instead of DefaultValue, so a half-typed entry doesn't make the slider jump. I'm not wrapping Parse in a try/catch, because TryParse is cheaper and clearer. The integer view's comment needs to say that text which fails to parse leaves the slider unchanged. The double parse still uses the current culture by default, which matches the target-to-source ToString(CurrentCulture). Tests should cover empty text giving DefaultValue, valid text giving the parsed number, and invalid text leaving the slider value unchanged, with no exception in any case.